The production page's print handling and report-data query check for the `Default` customization where the other production pages check for `Package`. A site running the `Package` variant gets no print content or report data here. This page should treat `Package` like BrinoTia, renvotix and teltarex.

In this file, two places gate on the customer variant. One is the print branch for `PrintActionEnum.Print`. The other is the method that fills the report `DataTable`. Both accept `eCustomize.Default`, BrinoTia, renvotix and teltarex. Any other variant leaves `dt` null, so the method returns null. A sibling page now gates its print layout on `Package` instead of `All`, and another page renames its customer-specific enum members. So the shared `eCustomize` enum is probably being realigned, and `Default` is no longer the value a standard package install carries. With the current check, a `Package` site would get no report data.

I am replacing `Default` with `Package` in both conditions rather than adding it beside `Default`. That keeps both conditions consistent with the sibling page. I still need to check where `customize` is assigned for this page and confirm whether `Default` still exists in the enum. If it is still used, those sites would lose printing. A test should confirm that `Package` yields a non-null table and that an unlisted variant still yields null.